Releasing the counter and initialising it again while the acquisition reader thread is still running can leave that old thread reading from the new connection's stream. Two readers then compete for the same blocks, or the old one acts on a stream it never set up. Each reader thread should only ever read the stream it was started for.

ClientThreadFct takes no argument and reads the form's Client field on every pass. The initialisation path calls Client.Start(SocketClient), builds the thread, and starts it at lowest priority. A stop followed by a new initialisation probably puts a fresh AsyncClientStream into Client. An old reader that has not exited yet then picks up the new stream on its next read. Grabbing the field at the top of the thread function would still race, because the thread starts after the assignment and a quick restart can swap the field first. So I bind the stream at start time instead. I switch to a ParameterizedThreadStart, pass Client to oThread.Start, and cast it inside. Naming the local Client shadows the field, so the body stays as it is.

The old thread still has to exit on its own. That depends on ReadData waking and returning null once the stream stops. In the stream class, the overflow path and the EndReceive failure now clear Initialised and set receiveDone, which should cover that. A test should start, stop and restart the stream, then check two things: the first reader ends, and it never consumes blocks from the second stream.